The analytics engine cannot currently see battles fought against generated opponents. Those battles are stored in the RandomCampainLevels table, but it cannot be loaded by name the way the other tables can. Its data should load, and it should be cleared along with the others.

Combats and campaign results loaded today also lose their document keys, so boards cannot link them back to their ids. The keys should be kept.

Finally, the player boards need every session of a single user, even when the current cohort loaded none of that user's sessions. Those sessions should come from the extracted files when they exist, and from BigDB otherwise.

Today LoadTableByName reads a table through JSONBDDParser (or BigDB) into a dictionary of documents keyed by id and builds typed lists from it. For Users, Islands and Boats it keeps the key by copying d.Key into the object. For Combats and CampainResults it maps over documents.Values only, so combatId and campainResultId are never set from the table's keys. A document read from a file carries no key of its own, so those ids stay empty. That is the cause of the missing ids, and the fix is to map over the key/value pairs and assign c.combatId and r.campainResultId, as the other cases already do.

The RandomCampainLevels table needs a field on the engine, randomCampainLevels, plus a case in the switch and a reset in the method that clears every list. I can't tell from here whether the boards need the key of these documents, so I'll build RandomCampainLevel from the values only, just as Combats did until now. The doc comment on LoadTableByName should list the new table name, since callers pass it as a string.

For one user's sessions I could reuse LoadTableByName("Sessions"), but that would replace the whole cohort's session data. A separate coroutine, LoadUserSessionById, fits better. It first tries the extracted Sessions table through loadTable. If that returns null, it falls back to BDDPompageManager.loadByDate on the "byUserIdbyDate" index with the userId as the key prefix, which reaches the wrapper through AdministrationManager.instance. Either way it keeps only the documents whose userId matches. That filter matters for the file case, where the whole table comes back, and it costs little for the index case. Each session gets its sessionId from the key.

There are a few edge cases. AdministrationManager.instance or its pioclient can be null, for example in tests or offline. In that case I skip the BigDB read, the documents stay empty, and nothing is replaced. When no sessions are found, I leave sessionsPerUser[userId] untouched rather than wiping what the cohort already had. When some are found, they replace that user's entry entirely. I'll check that FindChild("BDDWrapper") exists under the admin object. I also still need to check whether loadByDate fills the dictionary I pass in, since the code depends on that.

Tests should pin down several things. Combats and CampainResults loaded from a file carry their table keys as ids. The RandomCampainLevels table loads and is cleared by the reset. LoadUserSessionById, with no extracted table and no sessions in the cohort, fills sessionsPerUser for that user from BigDB. With an extracted table, it keeps only that user's sessions and sets their ids. An empty result leaves any existing entry in place. The player board tests point the parser at a missing directory so that BigDB is used, which exercises the fallback path.